The animation editor's helper callbacks are all named `gqe`. One builds the list entry for each animation command, and the other checks whether a preview animator has been destroyed. The shared name tells a reader nothing about either one. At the call sites the only way to tell them apart is the delegate's type, which makes the list-filling and preview-stop logic hard to read and easy to break. The callbacks should have names that say what they do.

DelegateCache has two overloads named `gqe`. One turns an AnimationCommand into a NameData labelled with the command's Time, formatted with a string from StringTable, plus its actionName. The other returns whether a command/AnimationInstance pair's Value is destroyed. In the animation editor, the first feeds FillListView for commandList. The second counts destroyed animators in commandAnimators, and the preview is reset once that count is greater than or equal to selectedAnimation.commands.Count. The C# compiler picks the overload from the Func type wrapped around it, so the code works, but a reader has to do the same resolution by eye. I'll rename them AnimationCommandNameData and IsAnimationDestroyed.

Separate names remove the dependence on overload resolution. Inlining lambdas at the call sites would also work, but it would stop using DelegateCache, which probably exists on purpose. Keeping the members in the cache is the smaller change. Neither body changes, and the reset condition stays exactly as it is. Anything else that references these `gqe` overloads must be updated too, and I still need to search the project for other callers. No new tests are needed. What must hold is that the command list shows the same labels and that the preview still resets when every animator is destroyed.